Setting up a prefab the server can spawn, and setting up a main camera placed 10 units in front of the scene, is written out by hand in several places. This happens in the scene builder for the room player, the player and the gameplay scene, and again in the enemy, boss and interaction tests. The boss tests even keep a private copy of the prefab helper. I want one shared way to do each, usable from the scene code and from tests, so the copies cannot drift apart.

In Scenes, RoomPlayerPrefab and PlayerPrefab each call Engine.Prefab and then add a NetworkIdentity. LayGameplay builds a "Main Camera" GameObject tagged MainCamera, gives it a Camera, and moves it to (0, 0, -10). The tests repeat the same steps. EnemyJobsTests builds a Gobelin prefab with a NetworkIdentity. It also makes a camera by a different route: it calls At("Camera", 0), sets the tag, and then moves Camera.main. BossJobsTests has its own private Prefab helper. InteractionJobsTests builds a camera named "Camera" rather than "Main Camera".

Scenes is a public static class, and the tests already refer to it. So I will put two public helpers there: NetworkPrefab(name), which wraps Engine.Prefab and adds the NetworkIdentity, and MainCamera(), which builds the tagged camera at z -10. I could instead have left BossJobsTests' helper as the shared one, but test code should not be what the scene builder depends on. Scenes is the natural home.

In PlayerPrefab, the NetworkIdentity will now be added before the "Player" tag is set rather than after. Tagging does not depend on component order, so this should not matter. The test cameras will now be named "Main Camera". They are found through the MainCamera tag, so the name should not matter either, but any test that looks up "Camera" by name would need a look.

Next, the test files switch to the shared helpers, and BossJobsTests drops its private Prefab. The existing tests for the spawner, boss, health bar and card drag are the check: they should pass unchanged.